The attachment code marks entries for removal by setting RecordStatus to the bare number 3, and checks for deletion by comparing against that same 3. This happens in several places: the picture tab's delete and default-reassignment logic, the collection sync into Employees.curEmployeesAttachments, and the tree-view removal path. Nothing ties that number to its meaning. Readers have to guess what 3 stands for, and one mistyped value would silently break deletion. The "deleted" state should be expressed by name wherever it is set or tested, and behaviour must stay exactly as it is today.

Today, deleting an image walks wAttachment, finds the entry whose FileName matches delImageFileText and sets its RecordStatus to 3. If that entry was the default, it promotes the first other entry whose status is not 3, sets IsDefault and updates PictureTabPage.strCurrentFileName. The later loops copy into Employees.curEmployeesAttachments only rules whose status is not 3. The tree-view path in another file sets 3 too, and its comment says outright that "Status 3 flags the entry for removal". Every one of these sites depends on the same unnamed literal.

I'll use the RecordStatus enum from Pelmevia.DataAccess and cast its Deleted member to int at each assignment and comparison. That means adding the using directive here. RecordStatus on the rule objects is an int property, and changing its type would spread into the data layer, so the cast is the smaller step. I still need to confirm that RecordStatus.Deleted really has the value 3. If it doesn't, this stops being a pure rename and changes which rows are dropped. Other files set or test 3 as well and should move over together, and I should grep the project for any leftover literal. A test should pin down three things: a deleted entry is left out of curEmployeesAttachments, deleting the default promotes a non-deleted sibling, and the stored value written to the rule equals 3.